The handler in `BasicInfoView` that fills the producer's basic info panel from a `ProducerLevelDataCallbackMessage` copies its parameter into a local named `msg` and then uses only that copy. The second name adds nothing and makes the method harder to read, because two names now mean the same message. Please tidy the handler so it reads from its `message` parameter directly. Every label, the exp bar, the rank display and the Yes/No indicators must show exactly what they show today. This is a readability cleanup only, with no change in behaviour.

`ProcessMessage` starts with `var msg = message;` and from then on reads only from `msg`. It reads rank, playedNum, votingNum, levelVotingNum and favoritesNum straight into text fields. It reads `msg.level` many times to look up `ProducerLevelConfigData` rows for the upload allowance, the diamond rate, the builder rank switch, the ad separate rate, the verify priority and NextLevelExp. It reads `msg.exp` for the bar width and the exp label. Nothing in the method reassigns or changes the alias. It is just a second name for the parameter, and a reader has to check that before trusting that the two match.

The fix is to delete the alias and rename every use of `msg` to `message`. I'll check whether `ProducerLevelDataCallbackMessage` is a class or a struct. If it is a class, `msg` and `message` point at the same object. If it is a struct, the alias is a copy, but nothing writes to either one inside the method, so every field read gives the same value. Either way the panel gets the same data.

The code hints at a bigger cleanup. `config.GetItemDataByLevel(...)` is called again for every config value, and caching that row in a local would be tidier and would save repeated lookups. I'm holding back on that here. It changes how the config is reached, and if the lookup has side effects or depends on state, that needs a separate check. Keeping this to a pure rename means the change can be reviewed at a glance. The existing comments are another concern. They describe how rounding works, that the rank switch leaves the text unchanged outside 0 to 10, that Yes/No are only ever switched on, and that an exp bar can overflow or get a NaN width. Those comments still describe the code accurately afterwards. I'm not fixing those behaviours in this change. They need their own changes so that this one stays behaviour-neutral.

There are few edge cases because no logic moves. The risk is a missed rename. If one `msg` is left after the alias line is gone, the code won't compile, so the compiler catches it. The other risk is a local or field elsewhere in the class that is also called `message` and could shadow or be shadowed. Inside this method the parameter is already named `message`, so every new reference goes to it. The builder rank switch still branches on `config.GetItemDataByLevel(message.level).BuilderRank`. The verify priority checks still compare against 0 and 1. The exp bar still uses 386 by 28.

No other file has to change. The method signature stays the same, so the subscription that calls `ProcessMessage`, and the unsubscribe near the end of the method, stay as they are. Any callers or event wiring elsewhere should be unaffected, but I'll search the project for anything that might have referred to the alias name.

A test should pin down that the output is identical. It should feed a fixed message with known rank, playedNum, votingNum, levelVotingNum, favoritesNum, exp and level into the view against a known config row. Then it should check every text field, the `ExpBar.sizeDelta`, and which of Yes/No end up active. Including a level whose BuilderRank is 0 covers the hidden-number branch. Including a mid-range rank covers the named branches. Comparing against values captured before the rename shows that nothing drifted.